The caravan controller's slot-click handler and its server callbacks use one-letter names: the clicked slot is just `i`, and every GameSparks response is just `e`. `e` reads like an event or exception, and `i` hides that the value is a caravan slot index that is stored and later sent to the server. Both make the hire, chest purchase and rush flows harder to follow and review. Please give them names that say what they hold. Nothing may change in how the caravan behaves, what is sent to the server, or how the UI responds.

Today `ClickedSlot` takes an `int i`, stores it in `curClickedHero`, and uses it to look up the hero ID. On a first play the ID comes from `manager.model.LocalHeroesStats`. Otherwise it comes from `LocalGameData.CaravanData.caravanSlots`. The result decides whether the click is a chest purchase or opens the hero purchase panel. The callbacks for the `PURCHASE_CARAVAN_SLOT` requests (hire and chest) and for the two `RUSH_CARAVAN` requests (video and diamond) all name their response `e`. They read `HasErrors` and `ScriptData` from it and pass `ScriptData` to the various `FromGSData` calls.

Nothing here is broken. The problem is only how it reads. `e` is the usual name for event args or an exception, so a reader who sees `e.HasErrors` has to stop and work out that it is the server's reply. `i` looks like a loop counter, but it is a slot index that is kept in a field and ends up in a request. I'll rename `i` to `slotIndex`, which also matches the attribute key the requests already send, and `e` to `response` in all four callbacks. I'm keeping `curClickedHero` as it is. It is a field read from several places, including the calls that pass it to the view coroutines `ShowHireEffects` and `CoinsAnim`, so renaming it would be a wider change than this calls for. Pulling the repeated `FromGSData` calls into a helper would also be a structural change, and I want this to stay a pure rename that is easy to review.

The string `"slotIndex"` in `SetEventAttribute` is a literal key sent to the server. The new parameter name doesn't touch it, and it must stay as it is. The comment in the chest path says the request sends `curClickedHero` and not `index`. That refers to a separate parameter in that method, which I'm not renaming, so the comment stays accurate.

In C#, a lambda parameter may not reuse the name of a local or parameter in an enclosing scope. So I need to check that none of the four enclosing methods already has a local or parameter called `response`, and that nothing in `ClickedSlot` is already called `slotIndex`. Fields with those names would be shadowed without an error, which is legal but confusing, so I'll check the class for those too. I also have to rename every use of `i` in the body of `ClickedSlot`, not just the first lines. If a field named `i` existed, a missed use would still compile and quietly bind to the field, so I'll search the whole method instead of relying on the compiler.

The edit touches only this file, so nothing else should need to change. The GameSparks `Send` callback takes a delegate, and the parameter name is local to each lambda. `ClickedSlot` is private, so no caller can be passing its argument by name. It is probably wired to the slot buttons through listeners in this class, and those would not care about the name either. I'll still confirm it isn't hooked up somewhere by reflection or by string.

No behaviour changes, so a test has little to check beyond that. The project must compile. Then, with the debugger or by hand, I'll confirm that a click on a chest slot and a click on a hero slot still send the same slot index. I'll check that a "hero" and a "chest" result still update caravan, heroes and balance data as before, and that the error and other-result paths still close the loading popup and show the warning. Both rush variants should still refresh the caravan, and the video one should still skip the UI update when `manager` is null.